The shop scene setup wires private serialized fields through a small local helper. That helper only exists to hand back the component after calling the shared Wiring.Set, because the shared setter returns nothing. Every setup file that wants to chain a field assignment into Wiring.Fill, or capture the component in the same expression, has to carry its own copy of this wrapper. The shared setter should hand back the component it was given, so setup code can chain calls directly. Each file then stops defining its own private helper, and all of them use one field setter.

Right now this shop setup class has a private generic Set<T>(T c, string field, object value) constrained to Component. It calls Wiring.Set(c, field, value) and returns c. Wiring.Set itself takes a plain Component and returns void. So any call site that wants the component back goes through the local wrapper. That covers the ShopItemData line, where the new component and its first field land in one expression, and the nested Wiring.Fill(Set(...)) calls on the two EmblemModel fields. Even the bare statement calls on ui, such as "enableTabList", "nonePossession" and "valueText", use the local Set, so Wiring.Set is bypassed by name throughout the file.

The underlying need is that the shared setter throws away something callers want. The fix belongs in Wiring: I'll make Set generic over T : Component, keep the reflective FieldOf(c.GetType(), fieldName).SetValue(c, value) body, return c, and update its summary to say it returns c. Once that's done, the local wrapper adds nothing, and I can delete it. Every call in this file then goes straight to Wiring.Set. I could instead keep the wrapper and just inline a few uses, but that leaves two setters with almost the same signature, and the next setup file would copy the wrapper again. Putting the return in one place is simpler.

Compatibility: existing callers of Wiring.Set that ignore the result still compile, because a void-returning statement can become a value-returning call with the result discarded. Inference matters too. Where the argument is typed as a concrete component, such as ShopItemData, LegendiaIcon or the ui component, T becomes that type. Wiring.Fill(Wiring.Set(data, "emblemModel", ...)) then receives the same static type the local helper produced. If some other call site passes an expression typed only as Component, T infers as Component, which is what the old signature accepted anyway. Any other files with their own copies of a Set wrapper probably need the same cleanup. If one keeps a wrapper named Set with the same shape, it still compiles, but it is now redundant. I should search the project for them.

The other changes going in together are separate. The resource loader now runs its coroutine on SceneChangeManager's singleton instead of a temporary "WidgetsLoader" object. The banner code now asks ResourceManager for a Sprite directly instead of building one from a Texture2D. Neither touches this file's wiring, so I'll keep them out of my reasoning here beyond noting they ship together.

For tests, the key behavior is that Wiring.Set returns the very instance passed in, with the named private field assigned to the given value. That includes list values like the tab lists and a GameObject value like billingBack. A check that the built shop item has its fukidashiIcon, legendiaIcon and emblemModel fields populated, and that the UI's nonePossession text and valueRoot are set, would confirm the call sites behave as before.